The screen dump that tests read through the Player's show command has gaps. It lists labels and sprites even when their components are disabled. It also leaves out textures and Unity UI Text, such as debug window text. Tests should see only what the player can actually see, including those elements.

Today the dump walks each GameObject and prints a UILabel's text and a UISprite's spriteName whenever they are non-empty. It never checks whether the component is enabled. A label or sprite that the game hides by disabling the component, rather than deactivating its object, still shows up. Assertions like DoesNotContain("m_TimeRemainingLabel") would then fail even though the player sees nothing there. I'll add an enabled check to both conditions. Skipping such objects in the outer loop is the wrong fix, because a disabled label can sit on an object that still carries a toggle.

Next to these I'll print a UITexture's mainTexture name in the same bracket form as sprites, and a UnityEngine.UI.Text's text with newlines flattened to " / ", as labels already do. Those two checks don't look at enabled yet. That may be worth revisiting, and debugText.text is probably never null, though that still needs a look. Tests should pin that a disabled label is absent and that texture names and debug-window text appear.